Replaying a story from the album damages the player's main save. After watching a replay and leaving it, the episode the player was in the middle of no longer resumes at its saved line, and other saved progress keys are gone too. Making a choice during a replay also records points and a resume line as if it were the real episode, so the episode played next can carry the replay's answer. An album replay should be view-only: it starts at the top, and leaving it must leave every saved resume line and choice exactly as it was.

Today Scene_story treats an album replay by cleaning up afterwards. In the teardown that resets episodeNo and typeIdx, an album entry removes integer keys 0 to 2, storyStartIdx, unityNStoryStartIdx and unitySStoryStartIdx. The end-of-story path for album entries removes keys 0 to 2 and storyStartIdx again before calling _EndStory. Meanwhile the choice handler always calls PData.StoryChoice.SetStoryChoice with the points, and the coroutine after it always writes the per-type resume key through the switch on DialogManager.storyType.

The cleanup is the bug. The replay does not know which of those keys it wrote and which were the episode's own progress, so it deletes both. A player who was at line 7 of the current episode loses that line by opening and closing a replay. And because the choice is recorded unconditionally, the replay's answer lands in the save even before any wipe happens.

I could snapshot the keys on entry and restore them on exit, but that adds state to carry across scene changes and still lets the replay write in between. It is simpler to stop the replay from writing at all. I gate the SetStoryChoice call and the resume-line switch on entryType not being album, and drop both removal blocks, so the album branch at the end of the story just calls _EndStory. The start-at-the-top behaviour for album entries stays as it is; the existing test already pins that.

Both exits matter: the home button and the back path. Unity story types write separate resume keys, so the unityS case needs checking, not just storyStartIdx. Whatever keys 0 to 2 hold, they are no longer touched by a replay; I should still take a look that nothing else relied on the wipe to clear them.

In the tests, the replay test should seed storyStartIdx to 7, confirm the replay still opens at line 0, then leave through home, wait for the logo scene, and push a normal story that must start at line 7. A second test replays Story_4_special as unityS from the album, answers the first option, backs out, then plays the normal episode and picks the third option; storyChoice[0] must be 5 and no unitySStoryStartIdx may exist. Pushing a second story needs the push split out of OpenStory into a static PushStory helper, which the room-story test in the other test class can then reuse instead of building the scene by hand.